The shared UI library in PrineVo has renamed its base form and input controls from the Adaline prefix to Sydara: SydaraForm, SydaraComboBox, SydaraTextBox, SydaraFileUpload, and so on. Its views are now reached as static members of PrineVo.Views rather than as a namespace. The price-list import form, S00F_ImportBangGia, still derives from the old base form and still declares and builds its controls with the old names, so it no longer lines up with the library. It needs to build against the new names and keep behaving exactly as it does today.

Today S00F_ImportBangGia inherits from AdalineForm and pulls in PrineVo.Views with a plain namespace using. It declares and constructs its sheet and price-list combo boxes as AdalineComboBox, the file picker as AdalineFileUpload, and the start-row box txtDocTuViTri as AdalineTextBox. The library now exposes these under the Sydara prefix, and Views is a type whose members must be imported statically. The other forms being moved alongside, S06F_ImportDinhLuong, S00F_DKTien and S00F_DKCongNoCT, get the same treatment: a static import of PrineVo.Views, a Sydara base form and Sydara control types. This form has to follow suit.

The fix is a straight rename with no logic change. I switch the using to using static PrineVo.Views, change the base class to SydaraForm, and update both the field declarations and their instantiations in the designer section for fileUpload, cboSheet, cboBangGiaTarget and txtDocTuViTri. I leave AdaGrid alone. It is not part of the Adaline family, and the sibling forms keep it, so renaming it would be wrong. I could have added type aliases to keep the old names compiling, but that would hide the migration and diverge from how the other forms are being handled. A rename keeps this form consistent with them.

This form is large, so there may be other references to the old names elsewhere in it, such as casts, helper signatures or event handlers typed as Adaline controls. I still need to search the whole file for any "Adaline" left over. The [MenuForm] attribute and the field names stay unchanged, so menu wiring and any code that refers to these fields should be unaffected. To check the change, the project should compile, and the form should open from its menu entry. Choosing a file should fill in the sheet list, and the header-row and start-row settings should still drive the import into the selected price list.